The helper that turns a DeclarationReference into display text lives in a module whose name, Typex_DeclarationReferenceFormat, is awkward and unclear. It says little about what the module offers and reads poorly wherever it is called. That includes the flow scenario titles ("Find inbound flow to …", "Shortest path …", "Find RIMD sites for table …") and the table RIMD overview window title. The module should carry a clear, descriptive name that says it provides display text for declaration references. Every call site should follow that name, and the text users see must stay exactly the same.

The scenario title method switches on the case tag. Each case takes the scenario's declaration reference or references, formats them with Typex_DeclarationReferenceFormat.DisplayText(reference, symbols), and joins the result to a fixed English phrase. In the shortest-path case, the " from " and " to " parts are each added only when the matching FSharpOption is not null, and they are then joined with string.Concat. In the RIMD case, the table is formatted through symbols.Format with ObjectReferenceFormat.SimpleNameOrId, and only the source goes through DisplayText. Apart from its confusing prefix, the formatting helper behaves as intended. The only real problem is the module's name.

I am renaming the module to DeclarationReferenceDisplayExtensions and keeping its signature unchanged: DisplayText(DeclarationReference, WorkspaceSymbolIndex), still marked AutoOpen and compiled as a module. I am not adding a forwarding alias under the old name. That would leave two names for one thing, and the old one is the name I want gone. I am also keeping the explicit static-call form at every site rather than switching to extension-call syntax. That keeps the edit mechanical and the risk low. Other ways of calling it would be a separate cleanup.

Every reference to the old name has to move to the new one. In this method that means the inbound, outbound, shortest-path (both source and target), shortest-cycle, committing and RIMD cases. Elsewhere it includes the WindowTitle built for the "Table RIMD overview for " window. I still need to search the whole solution for any other use of Typex_DeclarationReferenceFormat, including any reflection or string-based lookups, because the compiler will not catch those. None of the literal phrases, the null checks on the optional references, or the SimpleNameOrId formatting of the table change at all.

Since nothing is meant to change in behaviour, tests should pin down the output text exactly. For each scenario case, the title should match its current wording with a known symbol index. The shortest-path case needs all four combinations: both ends present, only a source, only a target, and neither. The RIMD title should still show the table by simple name or id. The overview window title should keep its prefix. A build that compiles with the old module name gone is the main check that no call site was missed.